The vending machine project does not build because ServiceStation and Product are each declared twice with conflicting members. A refill request also only writes to the log and never queues the tray for refilling. Requesting a refill should log it and queue the tray once.

Right now ServiceStation is declared in two places. One is a static class with GetProductInfo(int tray_id) returning a ProductInfo and a method that appends a "Refill request for tray" line to a log. The other is a non-static class that holds the trays queue, a Requst method that enqueues, and its own GetProductInfo(int) returning int[]. Product is also declared twice, and both copies declare some of the same fields. Neither pair compiles together. I don't want to throw one half away, because each carries real behaviour. So I'll make both declarations partial, mark both ServiceStation parts static, and give each member a single home. Product's amount, price, name and picture then live in one part, and the other part only keeps id and Image.

Two methods named GetProductInfo with the same parameter type still collide, so the int[] one becomes GetInventoryInfo. I'll drop Requst and fold its enqueue, including the Contains guard, into the logging method, so one call both records the request and queues the tray. The refill loop also has to use actor.ID instead of GetId(). Any callers of Requst still need a look. The log is written on every request, but the queue holds a tray only once. Contains probably compares by reference unless Tray overrides Equals. A test should request the same tray twice and check for two log lines and one queued entry. Running the refill should then empty the queue and refill the tray with the amount from the inventory file.